When a file transfer on the LAN goes wrong, the user is often told so with a success notice. Exceptions during sending and the file-system failures (file missing or unreadable, folder cannot be created, file locked, write failed) all appear styled as success. The "no valid files selected" warning uses yet another spelling of the failure state. Across the program the failure state is written several ways. Every failure message here should appear as an error, using one agreed error state, so users can tell at a glance that the transfer did not work.

In this file, `MainUI.ShowInfo` gets a message and a `BaseControl.BaseNanUI.InfoState` value. When `build.TaskItems.Length == 0`, the call passes `InfoState.FAIL`. The exception handler inside the `Invoke` passes `InfoState.SUCCESS`. All five file-system failure branches also pass `InfoState.SUCCESS`: `GetFileData`, `ReadFileData`, `CreateFileStructure`, `WriteDataToStream` and `SwitchTo`. The text of each of these says the send or receive failed (文件发送失败 / 文件接收失败). So the user reads a failure message styled as a success. That is a plain mistake, probably copied from one branch to the next.

The wider cause is that the failure state has no single name. Other code passes `InfoState.Fail`, and some code passes the misspelt `InfoState.Erorr`. That is probably how a wrong member was easy to pick here. The rest of the work is moving those call sites to one `InfoState.Error`. So in this file I use `Error` for every failure and do not pick whichever failure-like member happens to be nearby. Switching only the `SUCCESS` calls to `FAIL` would fix what the user sees here. It would still leave three spellings of the same state, and the enum would probably keep drifting.

The enum itself in `BaseNanUI` still needs a look. It has to expose `Error`. If the old members are dropped, every remaining use of `FAIL`, `Fail` or `Erorr` elsewhere has to move with it, or the build breaks. I also want to check how `ShowInfo` styles `Error`, so it really looks different from `Success`. The `default: break;` branch shows nothing, and I leave it that way. The exception path still marshals through `MainUI.Invoke`, and I keep that as it is.

A test should pin down that each failure path here, including an empty task list, a thrown exception and each `FileSystemOperationType` case, reports with `InfoState.Error` and never with `Success`. If `ShowInfo` is hard to observe directly, an alternative is checking that no failure message goes out with the success state. At the least, the whole solution must compile once the old member names are gone.